The car-heating schedule control is hard to maintain because its names lie about what things do. The buttons that change the "from" month and day are called Hours and Minutes. One handler name is misspelled ("Setpint") and another is oddly capitalised ("UP"). Every timer row's region is labelled with the same unrelated heading, or with leftover ventilation names. The event plumbing uses the field names "h" and "m_TestArgs". I want these renamed so each name says which control and which value it affects. Behaviour must not change.

The schedule control has five timer rows, and each row is handled the same way. The check-box setters read bits of DOW into m_CB_Man1 through m_CB_Man5. setRTCData then fills the row controls from tmpSplit[4] through tmpSplit[8] and falls back to "00" defaults when a field is an exact empty string. The code is fine, but its labels are wrong. All five check-box blocks sit in a region called Suffittenlufting. The setRTCData blocks carry names like Natterlufting, Morgennedkjøling, Varmakjøring and Timeravspark, which describe ventilation or heating modes rather than rows indexed 0 to 4. The comments already say which index each block handles, so renaming the regions Timer 1 to Timer 5 makes the region headings match those comments.

The handler names are worse, because they send readers to the wrong value. buttonUpHours_MouseDown calls IncreaseValue(4), and buttonDownHours_MouseDown calls DecreaseValue(4). The doc comments say code 4 maps to FromMonth[0]. The Minutes pair uses code 5, which maps to FromDay[0]. These probably began as a copied hours/minutes widget and were never renamed. So I rename them to buttonUpFromMonth, buttonDownFromMonth, buttonUpFromDay and buttonDownFromDay. I also fix buttonUPToMonth to buttonUpToMonth and buttonUpSetpint1 to buttonUpSetpoint1. I considered keeping the names and adding clarifying comments. But the button fields with the same misleading names appear in the designer declarations, and anyone wiring or searching for "FromMonth" would still miss them, so a rename is the better fix.

A rename in a WinForms control has side effects that a plain text edit misses. The designer declarations for buttonUpToMonth, buttonUpFromMonth, buttonDownFromMonth, buttonUpFromDay and buttonDownFromDay need to change together with the handlers. InitializeComponent wires each MouseDown to a handler by name, probably alongside Name property strings, and those lines need to follow. If a handler subscription is missed, the build fails. That is the good case. If a Name string is missed, nothing fails, but a designer or lookup by name can silently disagree with the field, so I want to check those strings. The same goes for the setpoint button that uses buttonUpSetpint1_MouseDown: its wiring still needs a look.

In the event code, the backing delegate h becomes m_CheckButtonHandlers and m_TestArgs becomes m_CheckButtonArgs. CheckButtonEvent's add and remove accessors and RaiseButtonEnableEvent switch to the new names. The null check, the reuse of the single args object, and the assignment of buttonIsEnable to SomeCheckBoxChecked just before each call all stay as they are. m_TestArgs is a public field, so any code outside this control that reads or sets it would break. I need to search the project for references before renaming it.

The edge cases are about keeping behaviour identical. Each renamed handler must still pass the same code to IncreaseValue or DecreaseValue. The doc comments insist that the repeat path must use the same code as the immediate call, so the timer1 setup after each call has to keep pairing with the right code. The row regions are only labels, so setRTCData's index-to-control mapping and its empty-string defaults do not move.

A test should confirm the build and then exercise each renamed button. A MouseDown on From Month up should raise FromMonth[0]. From Day down should lower FromDay[0] and stop at 1. From Month down should lower the month and reset FromDay[0] to 1. Holding a button should keep repeating on the same value. Subscribing to CheckButtonEvent and calling RaiseButtonEnableEvent should still deliver args whose SomeCheckBoxChecked matches buttonIsEnable, and should do nothing when no handler is subscribed.